The web-of-trust helpers give wrong answers in several places. A key signed by one marginal introducer under several certification types counts as several marginal introducers. One of our own signers that has no trust data, or a later low-trust signature, can undo a certification that already qualified. The trusted-introducer signing overloads look up the key's first user id but then certify the user id passed in. Non-elliptic-curve certifications are still made with SHA-1. Trust decisions should count each introducer once and keep any qualifying signature, and new certifications should use SHA-256.

There are several separate faults in this trust code, and I want to fix them together. In the loop near the top that picks the best local trust, `returnTrust` is set from `bestLocalTrust` when the condition holds, but `bestLocalTrust` itself is never updated from the result. Later iterations probably compare against a stale value. Assigning `bestLocalTrust = returnTrust` after that branch keeps the running best in step with what will be returned. I still need to read the whole loop to be sure nothing else relies on the old value.

The marginal counting is the bigger problem. The method walks `DefaultCertification` signatures and then two more signature-type loops. Whenever `IsMarginalIntroducer(pgpSignature.KeyId)` is true, it increments `marginals`. If one introducer signs the same key with a generic and a positive certification, or signs twice, it counts more than once. The comment about `marginalsNeeded` of 3 assumes distinct introducers. I'll keep one set of key ids across all three loops and increment only when `Add` returns true. A set local to each loop would still let the same signer count once per type. The full-trust early returns stay as they are, because one fully trusted signer is enough regardless.

In the validity check further down, `validCertificate` is overwritten on every qualifying trust signature. A later signature with trust below 120 can clear a result that an earlier one set. Also, when the signer is one of our keys but has no trust data, the method returns false at once, which throws away signatures that already qualified. I'll OR each result into `validCertificate` and use `continue` for the signer without trust data, so it just doesn't contribute. The depth condition `trustSignature.Depth >= depth` and the `>= 120` threshold stay the same.

The two `SignKeyAsTrustedIntroducer` overloads iterate the user ids to find `firstUserId`, then ignore it and pass `userId` to `InternalSignKeyAsTrustedIntroducer`. Their comments claim that is intended, but the lookup makes no sense unless its result is used. The intended behaviour is to certify the first user id on the key. I'll pass `firstUserId` in both overloads and rewrite the comments to say so. One edge case is a key with no user ids: `firstUserId` would then be null, and I should check what the internal method does with that and what the variable is initialised to.

For digests, the certification path picks `HashAlgorithmTag.Sha1` unless the key is ECDsa or EC, which get SHA-512. The plain certification generator hard-codes SHA-1 in its `PgpSignatureGenerator` constructor. I'll change both defaults to SHA-256 and keep the SHA-512 branch for elliptic-curve keys. The inline comment needs the same update. Verification of existing SHA-1 signatures isn't affected, because this only concerns signatures we create.

Tests should cover several cases. One introducer who signs with two certification types must count as one marginal, and three distinct marginal introducers must still reach the threshold. In the validity check, a qualifying signature followed by a low-trust one, and then one from our own key without trust data, must still leave the certificate valid. Each trusted-introducer overload must produce a certification over the first user id even when another id is passed in. An RSA signing key must produce SHA-256 signatures and an EC key SHA-512. The best-trust selection needs a case with several candidates where the order matters.